The slug's belly-gun NPC cannot be built by name, so a map or level data that asks for a "SlugBellyGun" gets nothing. Other NPCs such as the repair drone and the slug's other guns are being made creatable by name. The belly gun should work the same way so levels can place it.

THSlugBellyGun is a plain THNPC subclass. Right now it only has a constructor taking content, npc data and a position. Nothing maps the name "SlugBellyGun" to it, so the NPC factory cannot produce it. THSlugTopGun, THSlugCenterGun, THSlugShoulderCannon and THRepairDrone are all getting the same treatment: a THFactory attribute on the class, a static AddToFactory that calls THNPCFactory.AddDelegate with the name, and a static Create that matches the THNPCCreationDelegate signature. I follow that pattern exactly so that whatever probably scans the attribute and calls AddToFactory picks this class up too.

Create ignores mapObject, flipH and flipV and just calls the existing constructor. The constructor does not take those values, so I do not invent handling for them. The registered name has to match what the maps use, and I still need to check that. A test should ask the factory for "SlugBellyGun" and check that a THSlugBellyGun instance comes back.